When the vendue panel is refreshed and the server sends fewer lots than before, the rows for lots that no longer exist stay on screen with stale price, quantity and item data. This applies to both the public auction list and the fixed-price list. For example, after refreshing fixed-price lots from two down to one, the second row should disappear. Only rows backed by current server data should be visible.

Today both fill loops in UIVendueHandler walk from 0 up to the server's count. That is publicVenListLength for the public list and FixedPriceLength for the fixed-price list. For each index the loop looks up the child row PVItem{i} or FVItem/FVItem{i} and writes its labels. Rows at or beyond the count are never touched. So a row populated by an earlier, longer response keeps its old text and stays active. Nothing ever hides it, which is why a shrunken list still shows leftovers.

The least invasive fix is to reset visibility before each fill. I'll deactivate every child of publicVendueList, or of the FVItem container, and then activate each row as the loop writes it. I prefer this to clearing label text, because a blank row would still show its background and buttons. I also prefer it to hiding indices from the count up to some maximum, because no row count appears anywhere in these lines, while iterating the container's children covers whatever the prefab holds. This assumes every child of those containers is a lot row. If publicVendueList holds anything else, it would be hidden too, so that still needs a check. The existing assumption stays in place: a missing PVItem{i} or FVItem{i} child still makes FindChild return null. A test should refresh the fixed-price list from two lots to one, confirm FVItem0 shows the new item name, and confirm FVItem1 is no longer shown.